In FireFox mode, message boxes can misbehave when they are raised from a background thread. The box is created off the UI thread instead of on the owner's thread. In the same mode, closing the feedback/report form that opens from the message box's middle button disposes it, so it cannot be shown again from that button. Both should work reliably.

In FireFoxMode, ShowDialog constructs a TemplateMessageBox on whatever thread calls it. That breaks WinForms' rule that controls live on their owner's UI thread. My fix is to check whether the owner is a Control with InvokeRequired set. If so, I re-enter ShowDialog on the owner's thread through Invoke, passing the same arguments, and return null. Returning null matches what callers already get when a duplicate box is suppressed. A non-Control owner or a null owner falls through unchanged. I use Invoke rather than BeginInvoke so the box exists before the caller continues. I should check that callers don't block the UI thread while waiting, since that would deadlock.

Where the middle button is wired to OpenFeedbackForm, I also subscribe to the form's FormClosing. When in FireFoxMode and the CloseReason is UserClosing, I cancel the close and hide the form instead. Other close reasons, like application exit, still close it. A test should cover calling from a worker thread and reopening the feedback form after the user closes it.